The resource-collect result validation still accepts the old reject reasons, but the wire enums have been renamed and reorganized across the packet layer. Rejected collect results that carry the current reasons would fail validation and be dropped. The validator needs to match the current reason set so that rejections reach the client.

Today the validity check in ResourceCollectResultSerializer requires a nonzero RequestId and ResourceEntityId. An accepted packet must carry None. A rejected one must carry one of NotFound, WrongSector, OutOfRange, Unavailable, CargoFull, PlayerUnavailable or RateLimited. The reject-reason enum is being reshaped to match the other result packets, which now share names such as InvalidRequest, NotAvailable, ShipUnavailable, ServerError and Interrupted. So this whitelist has to list exactly the current members: InvalidRequest, NotAvailable, OutOfRange, CargoFull, ShipUnavailable, ServerError and Interrupted.

I keep it as an explicit list and not a numeric upper bound like the economy and group checks use. That way None stays invalid for a rejection, and any unlisted value still fails. The enum definition itself still needs a look to confirm these members exist and that the removed ones are gone. A test should round-trip each allowed reason on a rejected packet, and it should confirm that None on a rejection, a non-None reason on an acceptance, and an out-of-range byte all fail.